When login credentials check out, the persistent sign-in cookie is issued straight away. A user who is then refused, sent off to change a forced password, or who hits an error still keeps a cookie that survives a browser restart. The cookie should be issued only once the login actually completes.

Right now, as soon as validPasswordLink succeeds, the action calls FormsAuthentication.SetAuthCookie(model.Username, true) and only afterwards stores Session["user"] and runs its other checks. Some of those checks still end the login. An empty returned id leads to Failed_to_retrieve_username, there are refusals that return View(), and a password change can be forced. In every one of these cases the persistent cookie has already been written. My fix is to move the call to the one place where everything has passed, just before RedirectToAction("index", defScn). I could instead clear the cookie on each failure branch, but that is easy to miss, and an exception thrown in between would skip the cleanup anyway.

The other login controller has the same pattern, so it needs the same move, and its comments about the cookie already being set have to be updated. A test should pin down two things. A forced-password user who gets redirected to NewPassword receives no FormsCookieName cookie. After changing the password and logging in again, that user lands on Home with the cookie set.